The export code in the VxSdk service is cluttered. It spells out `global::CPPCli.Export` in full where the short `Export` name would read clearly, and it stores the CreateExport result in a redundant intermediate variable. Tidy it up for readability without changing behaviour.

Right now the export routine builds a NewExport with `global::CPPCli.Export.Formats.Mp4` and adds the clip. It awaits `_system.CreateExport` on a background task into `resultExport`, then copies that into `vxExport` for no reason. The polling loop, which runs every 250 ms while the status is Pending or Exporting, compares against fully qualified `global::CPPCli.Export.States` values. I want to await straight into `vxExport` and write `Export.Formats` and `Export.States`. This is a clean-up that sits alongside similar ones elsewhere, such as dropping needless casts and a stray ServiceLocator access.

The one real risk is name resolution. The global qualifier would matter if `Export` inside the SylaNix.Services.VxSdk namespace resolved to something other than `CPPCli.Export`. I still need to check the usings and any local type named Export before I rely on the short form. The compiler will catch a wrong binding on Formats or States. Behaviour should not change: there is still no timeout, and a Failed export still yields a VxExport. A test should pin down that Mp4 is still the requested format and that polling stops on a non-pending status.